In the horse armor damage patch, the local holding the result of `AbsorbDamage` is named as if it were the amount absorbed. The comments say it is the damage still getting through. That mismatch makes the block and scale branches read backwards and invites wrong edits. Rename it so the name matches what the value means, with no change in behavior.

The prefix calls `armorComponent.AbsorbDamage(totalDamage)` and stores the result in `absorbedDamage`. The comment right above says the return value is the damage still getting through: 0 blocks the hit, anything below the total scales it, and a value equal to the total leaves it unchanged. The code matches that meaning. Zero zeroes every damage type and returns false, and a smaller value divides by `totalDamage` to get `mult`. The name says the opposite, so anyone reading `absorbedDamage / totalDamage` as a scale factor would think it should be inverted.

I'm renaming the local to `remainingDamage` in all four places: the declaration, the zero check, the less-than comparison and the `mult` division. The alternative would be changing `AbsorbDamage` to return the absorbed amount and flipping the logic. That touches the component's contract and other callers, so I'm leaving it alone. The comments already describe the remaining amount, so they stay as they are. Since this is a pure rename, behavior should be identical. A quick check that a fully absorbed hit is still cancelled and a partial hit still scales proportionally is enough.